Two checks in the USB PD Rev2 common compliance checks give wrong verdicts. Revision messages are checked against the wrong field and an expected count of two, when a Revision message carries one data object. The check that follows a DUT's data role checks the power-role bit, with the expected value inverted. Valid devices should pass, and invalid ones should fail.

Right now, the Revision branch calls CheckPDOElement on PDOEnum.DATA_SIZE and expects 2. A Revision message carries a single data object, so the check should look at the data object count, DATA_OBJ_COUNT, and expect 1. In the later branch, PowerRole_DUT is set to 1 only when DUTRole.DataRole_DUT is UFP, and the result is compared with PDOEnum.POWER_ROLE. That compares a data-role expectation with the power-role field. I'll compare it with PDOEnum.Port_Data_Role instead, and flip the condition so a UFP expects 0 and any other role expects 1. Renaming the local variable would be tidier, but I'll leave it so the change stays small.

Separately, an enum member, PD_PORT_TYPE_UFP, is being aliased to UFP in another file, so the UFP comparisons probably stay consistent; that still needs a look. Tests should cover four cases. A one-object Revision message should pass and a two-object one should fail. A UFP DUT with port data role 0 should pass, and a DFP DUT should need 1.